The host can only be driven by hand: it boots in Main, reads commands from stdin, and none of that can be reached from code. We want automated tests that start the game the same way a player does, with the init scene and then a chosen first scene, and then type host commands and inspect objects by name. This matters because regressions in the front end, such as the splash not leading to the main menu, should be caught without a person at a console.

Main does all the boot work inline. It finds the data directory and parses scenes.json. It copies missing player files into Application.RootFolder, wires StandInPlayer.SceneBuilder to BuildScene, and builds INITSCENE. Then it loads the first scene (from args or SPLASHSCENE) and runs FramesPerCommand frames before entering the stdin loop. Command and Find are private, so a test has no way to reproduce the start or to use the same command language.

I'll pull the boot into a public static Start(string firstScene) that Main calls, and make Command and Find public so tests type exactly what a user would type. I prefer this to duplicating the boot sequence in a test helper, because a copy would drift from the real start order. The one-time setup (data dir, scenes, scene builder, copying player files, init scene) only runs when DataDir is still null. Tests in one process may call Start repeatedly, and re-parsing or rebuilding the init scene each time would not match a real player, which does that once. The first-scene load and frame run happen on every call. I'm moving the SceneBuilder assignment ahead of CopyMissing inside that block. That should be harmless, but I need to check that nothing in CopyMissing depends on the order.

A test helper will probably point UNITY_PLAYER_ROOT at a fresh temp folder before calling Start, so copied files don't pollute a real player folder. That assumes Application.RootFolder honours the variable, which still needs a look. Static state is shared, so the tests should run in one collection. The first test should boot from the splash, run enough frames, and assert that the active scene is the main menu and that newGameButton is interactable.